The first-gacha menu tutorial is marked cleared as soon as it plays. A player who leaves the gacha screen without pulling never has the tutorial count as finished on the real action. It should only count as cleared once the player actually pulls the gacha for the first time. Until then it should play once per visit and not repeat within that session.

Today, Init accepts a flag when it isn't Nil, isn't already cleared and nothing is running. It then sets _cur. Start runs event_tutorial_init/start for "TUTO_MENU_" + no and immediately assigns g.tutorialClearFlg = _cur, so every menu tutorial is considered done the moment it starts. For TUTO_MENU_1ST_GACYA that is wrong. The clearing should happen from the gacha menu (CMenuGacya) when the player actually draws, which other code needs to handle. That part still needs to be wired and checked. If I simply stop setting tutorialClearFlg for that flag, IsClear stays false and Init would re-arm the same tutorial every time the screen asks, looping it.

So I keep a separate _shown field. Start records the gacha flag there instead of setting the clear flag, and Init also rejects a flag equal to _shown. Clear() resets _shown alongside _cur, which is probably what lets it show again on the next visit to the screen. I don't want a general "shown" set. Only this one tutorial defers its clear, and the other flags keep their immediate behaviour. A test should pin down that the gacha tutorial doesn't clear on start, doesn't replay before Clear(), replays after Clear(), and stops once a draw clears it.